The theme tests are hard to read and check too much of the wrong thing. They assert intermediate details, such as where the highlight marker sits. They probe each scene one by one with separate open/closed checks, and they match the host's screen output only loosely. Some stored times also sit within a minute or a second of a limit. I want the tests to state the outcome a player sees after each flow: which scenes end up open, in what order, and with what text. They should read as short scripts and not fail over details that don't matter.

Today each theme test runs one or two host commands, then asserts, then runs the next. Many of those asserts check state in the middle of a flow. ChooseTheme 3 is checked for ThemeID 1 and for theme.Choose.position matching theme.Tran_Theme[0].position before ChooseTheme 2 runs. The pay theme checks Tran_Theme[4] too. The buy tip checks the timer text after a two-hour-thirty-second window before it checks the five-hour case. These tie the tests to layout and to short timing windows. The behaviour that matters is the final ThemeID, the prefs and which scenes are open.

The scene checks are also loose. After TryOutOfDateScene Go or ThemeTipScene Go, the tests assert that one scene is closed and another is open through separate Open calls. FiveWatchesGiveTheTrial uses Assert.Contains twice on Host.Show. Neither form says that nothing else is open, and neither says anything about order. Host.Show already prints the whole stack as lines like "[Home] 0", "[Game] " and "[Theme] ". Comparing the whole string with Assert.Equal, or with Assert.Matches when a countdown like dd:dd:dd is on screen, pins the full visible state in one statement. It also drops the pairs of Open checks.

Where setup is only a path into the real check, I'll merge the commands into one Run call. Run already asserts that no line returns "error" or "unknown", so each step is still checked to succeed. Run itself gets compacted to a one-line foreach in the base class at the same time. For the no-sale path I'll set ThemeBuyTime to now and run OpenThemeBuyTip and ThemeBuyTipNoSaleScene Go together. Then I assert only ChapterPay1, ThemeID 5 and Bo_NoAdv. The final Open check on the no-sale scene goes. A failed Go would probably surface through Run.

FiveWatchesGiveTheTrial needs the most care. I'll restructure the loop to run five times, i from 1 through 5. Each pass opens the buy tip from HomeScene and asserts ChapterPay1 is still 0 before watching. Then it watches through both scenes and asserts that ThemeBuyTip is open exactly while i is below 5. That checks the count boundary from both sides in one loop, and it doesn't assume the tip persists between watches. After the loop, beforeChapter is 3 and ThemeID is 5. Show must equal the Home line, then the Game line, each carrying the "SteamPunk Theme Get!" text, in that order.

For the try-expiry test, the stored TryTime values currently sit at exactly two days and at three days plus a minute. I'll move them to 2.9 and 3.1 days so the test shows a clear inside/outside split around the limit. It won't depend on how close to the edge a slow run lands. I'll drop the intermediate ThemeID and HasKey asserts. After TryOutOfDateScene Go, a regex on Show confirms that Home, Game and a ThemeBuyTip with a running countdown are open, and nothing else. ThemeTipScene Go similarly ends with an exact Home/Game/Theme stack.

The level tests and the shared test base get the same treatment. Those include the daily challenge ending on an exact Home/Game/Daily stack with 230 gold, and the chest test reusing one ChapterGift reference. The tests should pin the final prefs, ThemeID and the exact Show output after each flow. They should not pin marker positions or intermediate open/closed states.